The rule for whether a spouse or dependent on the 扶養控除等 (KOBETU2) form counts for a deduction is written out separately in several places. It is repeated in the count of people for the 源泉徴収票 items, in the dependent deduction total, and in the check for 特別の寡婦. The rule is that a name is entered and the estimated income is 38万円 or less. Each copy has to be kept in line by hand, and if one of them is edited alone, the forms can disagree with each other. The rule should live in one place and work the same everywhere.

Today the same test appears in several forms. In the counting routine, isHaigusya is true when C421 is not blank and C427 converts to a decimal of 380000m or less. The dependent loop over b = 440 + 20 × n skips an entry when C(b+1) is blank or C(b+7) is above 380000m. The loop that adds up fuyo repeats that skip with Convert.ToString inline. A routine in another file that decides 特別の寡婦 does the same check again, but casts with (decimal) where the others call Convert.ToDecimal. All of these share one rule with the same 380000m limit, yet nothing ties them together.

I'll add one internal static helper, IsKojoTaisyo(DataRow, int), to this class. It takes the block base, which is 420 for the spouse and 440 + 20 × n for each dependent. It returns true when C(b+1) is not blank and C(b+7) ≤ 380000m. Every caller will use it, the spouse check by passing 420. Each skip becomes a negated call. The other file's loop will call CalculateMain.IsKojoTaisyo, so the helper must be internal, not private. I could have kept a named constant for 380000m and left the separate expressions in place, but that still copies the blank-name check and the comparison itself. The doc comment records both the offset layout and the rule.

The boolean results stay the same. The blank check and the ≤ versus > comparison match exactly, since !(blank || > limit) is the same as (not blank && ≤ limit). Evaluation also short-circuits as before, so a blank name never reaches the decimal conversion. One small difference is that the widow check moves from a (decimal) cast to Convert.ToDecimal, which is more forgiving if the column holds another numeric type. Tests should cover a blank name, 380000 exactly (counted), 380001 (excluded), and the spouse block at offset 420. They should also check that ninzu, fuyo and the 特別の寡婦 decision are unchanged for sample rows.